Several scripts test whether a game is actively in progress, but they each name that state differently: GAME_ON, NORMAL, or STARTED. There should be one shared name for "actively playing" that every script checks. Without it, a rename or a new state could leave some screens out of step with the rest.

In the screenshot script, two places check the session before doing anything. onWordsFormedEvent responds to a words-formed event only when getSessionState() equals BoardSession.GameState.GAME_ON. The capture coroutine waits for end of frame, then checks the same value before it creates the Texture2D and calls ReadPixels. Other scripts ask the same question in other words. Some compare against BoardCore.SessionState.NORMAL. The highlighter compares SessionEvent.State.STARTED. I am settling on BoardSession.GameState.PLAYING as the single name, so GAME_ON goes away and this script has to follow.

The meaning should not change. Words-formed handling and the capture still run only during active play, and the check after WaitForEndOfFrame still stops a capture if the state moves away from PLAYING during that frame. A test should put the session in PLAYING and confirm both paths run, then put it in a non-playing state and confirm neither does. The enum definition and any other code still using GAME_ON need a look so that nothing still compiles against the old name.